Clean up dead code across the stock and sales forms. In this form, a private routine that totals a customer's invoice and promissory-note balances into TxtMoneda25 appears to have no caller. It adds noise and could mislead readers about how the balance field is filled. Remove it without changing any visible behaviour.

saldoclienteSoloFacturayPagare is private. It resets totalsaldo and reads SentSaldoCliente.SaldoFactura and then SaldoPagare for TextBox2.Tag and EmpCodigo. It sums each row's saldo times cotizacion1, clears the bindings on TxtMoneda25 and writes the total there. Its own comment contrasts it with saldocliente, which stays in place. saldocliente is probably the routine the form really uses. Because the dead routine is private, I only need to search this form's partial class files for references before deleting it. I also want to confirm that no event wiring, designer code or string-based invocation names it. This belongs to a wider sweep that drops unused handlers and fields in sibling forms.

I am deleting it rather than keeping it "just in case", since a second path that writes TxtMoneda25 with different meaning (total owed vs remaining credit) is a trap. The shared totalsaldo variable and the SentSaldoCliente methods stay, because saldocliente probably uses them; I'll check. The form must still compile, and TxtMoneda25 must show the same value as before when a customer is loaded.